The license code carries misspelled and unclear identifiers. In this class, the private helper that (re)initialises the members depending on the loaded license file is spelled "Dependend". Nearby license classes have similar problems: "Acces", "Indexs", "remaning", "contingenet", "datat", and vague locals like "num". Names should be spelled correctly and say what they hold, so the code is easier to read and search. Behaviour must not change.

The private method InitLicenseFileDependendMembers takes the list of ILICXmlProductLicense from _licenseInfo.GetLicenses() and passes it to _leasedLicenses.Init and _productInfoLookUp.Init. It is called in three places: the constructor, the reload path that follows the early return, and the end of the method that deletes the old license file and calls _licenseInfo.Init(saveFileResult.PathToFile). The only thing wrong is the spelling. I am renaming it to InitLicenseFileDependentMembers and updating all three call sites together so that the class still compiles. It is private, so nothing outside this class can depend on the old name.

The same cleanup goes through the related license files. ResetPosForIndexedAcces becomes ResetPosForIndexedAccess and GetIndexsToRemove becomes GetIndexesToRemove. Misspelled locals get fixed, and vague ones get descriptive names: num becomes offset, isLeasedLicense becomes newLeasedLicense, and remNode becomes remainingCount. No logic, ordering or locking changes. I still need to grep for any other callers of the renamed non-private members, such as GetIndexesToRemove on its nested class. A test is not really needed beyond the existing suite passing unchanged, which confirms that the behaviour is the same.